Several source files in the file-formats code still import namespaces they no longer use. The A2B hand-out adapter is one of them. These stale imports clutter the headers, trigger IDE warnings and create false dependencies between modules. They should be cleaned out, with no change in behaviour.

This A2B adapter file still imports ElvoTor.Utils.Ciphering, ElvoTor.FileFormats.Adapters and ElvoTor.FileFormats.CentralDB.Adapters. Nothing in the body appears to need them, though I still want the compiler to confirm that. The same stale trio sits in sibling A2B adapters, and other files across the SGUFIEngine, Backup, XML and CLIQ areas carry their own dead imports. The likely cause is code that moved between namespaces while its imports stayed behind. I'll remove only the unused directives and touch no code. I could reorder or sort the remaining usings, but that would only add churn.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping it would break the build, or quietly pick a different overload. A clean build with unused-using analysis is the real check here. No behavioural test applies, and the existing tests should pass unchanged.